The reporting settings code sets each logo's position by casting a product-branded enum, LogoTypeEnum.CalmevioReportLogoLeft and ...Right, to int. That ties the project module to an enum whose meaning is unclear here. The left and right report logo positions should come from the report logo abstraction itself. Default and user-chosen logos must keep the same left and right placement.

Right now, when ReportingSettings.PathLeft or PathRight is null, the module creates a new ReportLogo, sets Position from a cast of the matching LogoTypeEnum member, and saves the settings under "ReportingSettingsKey". The icon selection path does the same: when the chosen file exists, it builds new ReportLogo(filePath, (int)LogoTypeEnum...) for the "Left" case and for every other case. Position is an int, so the coupling is a cast to an enum that the report logo should not need to know about. I plan to use left and right constants on ReportLogo, REPORTLOGO_LEFT and REPORTLOGO_RIGHT, at all four call sites. I am not adding a new enum or a local mapping, because the logo type is the natural owner of its positions.

The edge case is persisted data. Saved settings store the int, so the constants must keep the values the enum members produce today, or logos saved earlier will change sides. I still need to check that those values match. I also need to check whether other users of LogoTypeEnum remain, and whether the using for it can go. A test should create default settings and check that both positions equal the constants. It should also select an existing file for "Left" and for another value and check the positions, and confirm that a missing file leaves the settings unchanged.